When a server clone/drive-image restore starts, the StructParams passed along record the user from the app-data path, not the account that is actually signed in. Restores should be attributed to the signed-in user so that progress and results reach that user.

Right now the restore setup in this view model writes the restore settings to the ini file and then fills a GlobalType.StructParams. Its sUsername comes from Util.CurrentUser(ObjUtil.APPDATA_PATH). That reads whoever owns the app-data location, which can differ from the person signed into the product. Messages sent back to trays are probably keyed by user name: the related component sends its "stop" ProgressResponse with command.UserName. So a mismatch could route the restore's feedback to the wrong user, or to no one.

The view model already exposes SignedInUserName, so I'll use that rather than deriving a name from a path. The other StructParams fields, such as set name, source path and destination drive, stay as they are. I still need to check whether other operations in this folder build StructParams with Util.CurrentUser and should change too. I also need to confirm what SignedInUserName holds when nobody is signed in. A test should assert that sUsername equals the signed-in name when that name differs from the app-data user.